The site search misbehaves when the query contains extra spaces, such as double spaces between words or a query made only of spaces. Such a query should match only by its real words, and a blank query should show "Ничего не найдено." instead of matching pages.

Right now GetSearchQuery, the content-match check and the snippet builder all split searchText with a plain Split(' '). Consecutive, leading or trailing spaces therefore produce empty strings in words. An empty word is harmful in each place. In the query, Title.Contains("") probably becomes a pattern that matches every row. In the match check, IndexOf with an empty string returns 0, which is not -1, so the method returns true. The snippet code would also anchor on an empty word. A query of just two spaces ends up matching everything.

Trimming would not help with double spaces between words, so I split with StringSplitOptions.RemoveEmptyEntries in all three places to keep them consistent. I still split on the space character only and do not handle tabs. One edge case is that a space-only query now yields no words at all. GetSearchQuery would then add no Where clause and could return every page. I still need to check that the caller or the early-return guards treat blank input as empty. The test should request /search with searchText=%20%20 and expect "Ничего не найдено.".